The remote-work attendance reader still builds its result objects with the old SDS-prefixed data contract, SDSAttendanceRemoteWorkDC. The data contracts are being moved to the DRABETRO naming. This code should use the renamed remote-work data contract so it keeps compiling and stays consistent with the rest of TalteLorServices.

Right now the loop over resultSet makes one SDSAttendanceRemoteWorkDC per row through construct(). It then fills parmWorker from column 1, parmFromDate from column 2 and parmToDate from column 3. Elsewhere in the class the data contracts are switching from the SDS prefix to DRABETRO, such as DRABETROPresentDateListDC and DRABETROMyTeamAttedanceDC. So this spot has to use DRABETROAttendanceRemoteWorkDC too, or it will point at a type that probably no longer exists, or mix old and new contracts in one result.

I keep the change to the type name on the declaration and on the construct() call. I leave the local variable name sDSAttendanceRemoteWorkDC as it is, so the edit stays small and the parm calls stay untouched. The collection or return type that receives these objects probably needs the same rename, and I still need to check it. The enum SDSAttendanceStatusDateType keeps its name in the other signatures, so it is out of scope here. A test should check that each returned row has the right worker and from/to dates.